The character menu's placeholder pages are missing several pieces, so parts of them are broken. On the practice panel, the row of side-page toggles cannot hold one active side for each of the five pages. It also cannot start with none of them on. The info page's inscribe button does nothing when clicked. The innate five-elements icon and the secret-information entries show the wrong hover tips. The equipment page does not resolve its slots. All of these should work like the rest of the menu, so that players can set practice pages, inscribe, and read those tips.

The placeholder layouts in UI_CharacterMenu build each sub-page's expected nodes. The practice block creates ten placeholder toggles under Practice/OtherPageTogGroup, but it never sets how many may be on at once or whether the group may be empty. The combat-skill page treats those ten as variants of five page indices and keeps at most one variant per index active. That only works if the group accepts up to five active toggles and starts with none. So I set AllOnNum to 5 and AllowSwitchOff to true on that CToggleGroup right after the toggles are placed. I leave the outline group alone, since it is meant to keep a single active page.

The combat-skill page also needs attention. When a new variant turns on, it switches off its counterpart at the same index. The reset path switches off the outline toggle and every active side toggle. Both currently go through Set(…, false). I plan to route them through NotifyToggle instead, fetching the counterpart with Get for the variant case. With switch-off now allowed, that is probably the call that turns a toggle off through the group's own bookkeeping. I still need to confirm in CToggleGroup how NotifyToggle and Set differ, so that reset and a later "all off" state stay consistent.

The other gaps are wiring that the real prefabs have but the placeholders lack. UI_CharacterMenuInfo gets a layout that hooks InscribeBtn's CButton onClick to the page's OnClickInscribeBtn. The same layout gives the InnateFiveElementsType MouseTipDisplayer the TipType.InnateFiveElements type. I bind the listener here, not inside the page, to match how the other layouts set up node state. UI_CharacterMenuEquip gets a layout that looks up EquipSlot_0 up to one less than EquipmentSlot.Count, each with its Refers. Tying the loop to that count means a change to the number of slots needs no edit here. The information page's secret template gets a TipsTrigger whose tip type is TipType.SecretInformation, next to the existing HolderCount row.

A test should build the combat-skill placeholder and check three things. The side group starts with zero active toggles. Up to five can be on together. Turning on a second variant for an index turns off the first, and reset leaves every toggle off. For the info page, it should check that clicking InscribeBtn reaches OnClickInscribeBtn and that the icon's tip type is InnateFiveElements. The equip page should find a Refers for every slot index. The secret template's TipsTrigger should report the SecretInformation tip type.